Assigning null to the string date properties in the Bipro Analyse and Allgemein classes crashes with an ArgumentNullException instead of being ignored. Null should behave like any other unusable input: no exception, and the previously stored date stays unchanged. The setters should behave the same way across all these classes, since callers pass null when mapping missing fields.

In these setters, the string date properties build an unanchored regex, "[0-3][0-9].[0-1][0-9].\d{4}", and pass value straight to IsMatch. Regex.IsMatch throws ArgumentNullException on null. So a non-matching string is quietly dropped and the old date kept, but null blows up. The comments even record this as a known asymmetry. A caller that clears or maps an absent field therefore gets an exception from a setter that is otherwise tolerant.

I'll guard with value != null ahead of IsMatch, so null takes the same path as a non-match and the stored DateTime stays as it is. I considered letting null reset the date to MinValue. That would add a new meaning, so I'm staying with the existing "ignore bad input" rule. I'm also leaving the loose pattern and the TryParse step alone. The same pattern recurs in many classes, so every such setter needs the guard, and the comments that say null throws need rewriting. Tests should set a valid date, then assign null, and check that the date is unchanged and nothing is thrown.